A level-save file that is truncated mid-write or left empty makes the level-select menu fail to load progress, because only a missing "levels" key is recovered today. Any damaged save, including text that is not valid JSON, should be restored from the shipped template. The menu should then show level 1 as incomplete and the rest blocked, and locked levels should not be enterable.

In SaveSystem, LoadLevelProgress reads the save and passes it to JsonUtility.FromJson. It falls back to the template only when the result is null or has no levels array. When the text is not valid JSON, FromJson throws ArgumentException, so control never reaches that fallback and the exception escapes. I want that case to count as a corrupt file. Catching ArgumentException around the parse and setting data to null sends it through the existing restore path. The corrupt-file handling then stays in one place instead of growing a second restore routine. An empty string is worth covering too. I'm not sure whether FromJson throws on it or returns null, but either way it should end in a restore.

The existing test only covers the wrong-key file. I'll turn it into a theory with three inputs: the wrong key, a truncated array, and an empty string. Comparing the parsed levels against a fixed array is too narrow. It is stronger to assert that the save on disk afterwards has the same text as levels.json in streamingAssetsPath, which proves the file itself was rewritten. I'll also register the Loading scene and click the Level 2 button, then assert the active scene is still MenuNiveles. That shows the restored progress keeps level 2 locked and nothing tries to load it.